The options dialog's interface-language list has an entry for following Office's language, next to German and English. It should offer only German and English. When no interface language has been chosen yet, nothing in the list should appear selected. The settings test should also reliably find the document's paragraph and character styles.

Right now `UiLanguages` has three items. Id 0 is `AppStrings.PreferOfficeLanguage`, and `UiLanguageCodes` maps it to null, so Office's language is used. Ids 1 and 2 are German and English. I am dropping the Office entry and the null from the code table. German becomes Id 0 and English Id 1, and the doc comments change to match. With no item backing a null `UiLanguage`, `SelectedUiLanguage` returns no item while the language is unset. I still need to check whether the getter and setter already handle this, and whether stored settings rely on Ids or on the codes. If they use Ids, an older saved choice would now point at the wrong language.

In `SaveWritesTheChosenSettings`, I assert that the selection is null at first. The test then picks `UiLanguages[0]`, because index 1 is now English rather than German. The view model fills its style lists only after the document's styles are read. The test runner probably installs a synchronization context, which defers that read. So I clear the context while building `OptionsViewModel` and restore it right afterwards. This lets "Heading 1" and "Emphasis" be found before they are selected.